The raster-texts button in the grid jobs dialog (ath_grid_dial) does not reliably carry the text-label settings through. When a user opens the label dialog from there and confirms it, the grid dialog should pick up the settings the label dialog hands back through *ATH_OBJ_TXT* and keep them in the grid's stored data under TXTGEN. Today those settings may not survive the round trip, so a grid whose texts were set up can lose them after a simple OK. The settings should still be present after the label dialog and then the grid dialog are confirmed.

The grid dialog, GridDlgNew, opens other dialogs from its buttons. The header-format button, rstformatDp_Click, opens the leader dialog with the header stored under GRID\HEADER. The existing test already checks that round trip: the leader dialog shows ROWS as 1, the edit to 3 is written back on OK, and RELEASE, a list left alone, stays {2, 3}. The raster-texts button, rstTxtgenBtn_Click, works the same way with the label dialog. That dialog hands its settings on in *ATH_OBJ_TXT*, and the grid dialog has to read them back from there. I suspect that read-back, or the later store into the top-level TXTGEN entry, is where the settings get lost. The fix belongs in the dialog code, in other files, and still needs a close look there.

The first thing the test needs is a grid that already has text settings. So the shared setup writes TXTGEN at the top level, under the empty key, with the value 5, next to the leader format rows and the header's RELEASE list. This way the label dialog opens on existing settings and does not start empty.

Rather than copy the whole arrangement a second time, I am moving it into one helper, GridJobClicking. It takes the name of the handler to invoke on the grid dialog and an action that answers the dialog this handler opens. The helper creates the grid and the leader formats, loads the plugin into an AcadHost.Host, and runs (ath_grid_dial). It then invokes the named handler by reflection, lets the caller answer the inner dialog, and finally clicks the grid dialog's btn_OK.

I am keeping the reflection on the non-public instance handler because it is already the pattern in use. It drives the real click path, including whatever the handler does with *ATH_OBJ_TXT*, and does not reach into dialog internals. The header test becomes a short caller of the helper. Its captured value and assertions stay the same, and it now opens the data file itself, since the helper's local dta no longer exists outside it.

There are two edge cases. Adding TXTGEN to the shared setup must not change what the header test checks, and it should not, because that test only reads GRID\HEADER. The other edge case is the simplest answer to the label dialog: OK with no edits at all. That is exactly the case where a dropped hand-back is easy to miss, because nothing was changed and yet the stored settings can still disappear.

The new test, GridJobsRasterTextsKeepTheLabelDialogsSettings, clicks rstTxtgenBtn_Click, answers the label dialog with OK, lets the helper confirm the grid dialog, and then reopens the data. It asserts that the top-level TXTGEN entry is not null. I am deliberately not asserting the value 5. The label dialog probably writes its own structure back, so the exact shape is not something I want to pin. What I want to pin is that the settings survive the trip through *ATH_OBJ_TXT* into storage.